The share settings should let the user pick the file type from a list of choices (labm, txt, csv, and png where the shared view can produce it). The order must stay fixed so that the selected entry maps reliably to and from ShareParameters' file type.

ShareParameters today holds a fileType behind a FileType property, but nothing relates it to a position in a list. A picker works with a selected index, so the new share panel needs a stable order of types and a way to read and set the type by index. I am adding one static order: labm, txt, csv, then png. Keeping png last means the panel can drop it when the view does not offer it, and the indices of the other three do not move. The panel can also build its list from this same array, so the mapping cannot drift.

FileTypeIndex reads with Array.IndexOf, which gives -1 for a type not in the order. When set, it ignores any value outside the range, so a picker passing -1 on deselection leaves FileType as it is. Setting goes through FileType, so its change notification still fires, assuming it raises one. Tests should cover the round trip for each index and check that -1 and values past the end leave the type unchanged.